The comment above the llSetPrimitiveParams call says the glow rule applies to "face -1", but the call passes the named constant ALL_SIDES. The comment should describe the glow setting using that same name, so readers see the intent directly and don't have to map a raw number onto the constant.

The code starts a one-second timer. It then sets primitive params with rule 23 for the point light (on, white, intensity 1, radius 10, falloff 0.01) and rule 25 for a 0.5 glow on ALL_SIDES. The comment describes the glow target as "face -1, which covers every face". That phrasing leaks a raw numeric value that the code itself never writes. A reader has to mentally translate it back to ALL_SIDES, and the comment is probably stale wording from when the argument was a literal. I'll reword it to "on all sides" so it matches the identifier actually used.

The alternative the code hints at is changing the argument to a literal to match the comment. That would be backwards, since the named constant is clearer. The rule numbers 23 and 25 stay as literals in the call, so the comment keeps naming them. I'm touching only the comment, so behaviour is unchanged and no test is needed. Similar comments elsewhere that cite raw values for LINK_SET or STATUS_PHYSICS should get the same cleanup.